Several code comments still refer to members by short, unclear names such as zkq and yja. These names no longer match the identifiers the code actually calls. Readers can't tie a comment to the code beside it. The comments should name the real members so they read correctly and stay useful.

In this file, two comments point at names nobody can find. The one after the angle sort and cumulative sum says inputs changed by "zkq" get "zkq" again before return, but the code reverses those arrays with ReverseInPlace. In ExportSelectedCommand.OnChanged, the comment talks about "yja(true)" returning zero, while the condition under it calls ExportTask.CountExportItems(true). I'll swap in the real names and keep the wording as it is. The meaning is still right: reversed inputs are restored because callers reuse the arrays, and a zero count only shows the info message and opens no dialog.

Changing the code to fit the comments would be backwards, since the identifiers are the actual API. The same stale-name problem shows up in comments across other files, so I'm fixing them together for consistency. A few leftover names there, like ppa and zmd, probably still need a look. Nothing behaves differently, so no test is needed beyond confirming the build is unchanged.